The Android app's login (275) needs to ask whether an instance status is valid before it saves the chosen instance. Today the helper for that is compiled out, because it was written against mobile-server statuses that the desktop's InstanceStatus does not have. The helper should be available again, and it should count only the desktop's success codes as valid.

Right now IsInstanceStatusValid sits inside the `#if false` block. It compares against InstanceStatus.Success and SuccessExpires, and neither exists in the desktop enum. In that enum (015), success is codes 100 to 104 and failure is 500 to 506. Deleting the guard alone would not compile. The method has to be rewritten against the real members. I am moving the `#if false` below it, so the status message and title helpers that follow still stay out. Those still depend on the mobile statuses.

I could list each success member explicitly. I would rather do a range check from SuccessCurrentPlatform to SuccessAdmin. This probably covers 100 through 104, but it depends on those two being the ends of a contiguous success block, so I need to check the enum's values. The range also rejects any undefined value cast into the enum outside those bounds. The doc comment needs to say this and name 275's login as the caller. Tests should check that every success code returns true, that each of 500 to 506 returns false, and that values just outside the bounds return false.